The NPC full controller still refers to animation states by the bare name `Anim`. Now that the animation enumeration is reached through the actor type, these references no longer match the other AI controllers and probably no longer resolve. The controller should compile and keep its behaviour unchanged.

NPCFullController builds its task groups using bare `Anim` members. The startup group calls `addWithJokes` on a `Task_WaitEnd(Anim.action)`. The cheer branch in `root[4]` and the laugh branch in `root[3]` each start with a `Task_WaitSignal` on `Anim.cheer` and `Anim.laugh`. The animation enumeration is being referenced through `Actor` across the controllers, so the bare name here is probably now unresolved or ambiguous. The other controllers (NPCHalf, Lady, Loc1Alk, Loc2Lover, Loc3ElkPlace, Loc4Bizons, Loc4MgPlayer) all use the `Actor.Anim` form.

I could add a using alias or a using-static to keep the short name. Instead I'll spell out `Actor.Anim` at each use so this file matches its siblings and avoids relying on a file-level import. The same members are referenced, so each branch should wait on the same states as before. I still need to check the rest of the file for any other bare `Anim` uses. The build should pass, and the startup, cheer and laugh groups should still trigger on the same signals.